The settings screens repeat their default values as bare literals. On the controls screen, the default camera sensitivity of 50 is typed twice: once where settings are reset to defaults and once where the screen checks for unsaved changes. The graphics screen does the same for its own defaults. If someone changes a default in one place and misses the other, "reset" and "has changes" stop agreeing. Local names such as `sensitivitySpan`, `sensitivityBase` and `vecSens` also hide the fact that they are the X and Y sensitivity. Defaults should live in one place and the names should say what they hold. Player-visible behaviour must not change.

The slider's normalized value drives two `Mathf.Lerp` calls, one between `SensitivityMinX` and `SensitivityMaxX` and one between `SensitivityMinY` and `SensitivityMaxY`. The results are packed into a `Vector2` and either saved through `Save.SetCameraSensitivity` or compared against `Save.CameraSensitivity` to flag a change. The first value goes into the vector's x slot and the second into its y slot, yet they are called `sensitivitySpan` and `sensitivityBase`, and the vector is `vecSens`. Those names suggest a range and an offset, which is wrong. I'll rename them to `sensitivityX`, `sensitivityY` and `sensitivity`. The order in the vector stays the same, so nothing stored changes.

The real risk is the literal 50. It is the default X sensitivity and appears both in the reset path and in the has-changes check. Both feed `Mathf.InverseLerp(SensitivityMinX, SensitivityMaxX, 50)` and then `Mathf.Lerp(1, 10, …)` to get the display value. The has-changes check compares the one-decimal text, so both places must use exactly the same number. Otherwise a fresh reset would immediately report unsaved changes.

I could add a private const in this class. The graphics screen, though, has the same problem with quality tier index 2, a frame rate of 60 and a row of post-processing booleans. A shared defaults holder that both screens read is better than scattered per-class constants. I'll use `SettingDefaults.SensitivityX` in both sensitivity spots here. The save layer probably has its own fallback sensitivity that should match this value; that still needs a look, but moving it is out of scope for now.

On edge cases: the existing comments work through the default, (50 − 30) / 70 ≈ 0.286, which maps to about 3.57 and shows as "3.6". The comments rely on the value staying 50, so the constant must keep that value and be a numeric type that `InverseLerp` accepts. If someone later moves the default outside the Min/Max X range, `InverseLerp` clamps it, so the slider and the text would quietly disagree with the stated default. The comment should stay accurate or be updated alongside the constant. The exact float comparison in the slider handler is unchanged; only the variable names differ.

Other cleanup goes with this: the graphics screen's reset and has-changes code moves to the same defaults, its bloom listener name `OnBloomhange` gets its typo fixed to `OnBloomChange`, and unclear locals are renamed in `Sound`, `ClockwiseComparer2D` and `PlanetGenerator` without any logic change. Tests should pin down that resetting controls sets the slider to `InverseLerp(SensitivityMinX, SensitivityMaxX, 50)` with text "3.6", and that has-changes is false right after a reset. They should also check that saving at normalized 0.5 still stores (65, 0.65), as the existing comment states, with X in the x component.